Stats kept in historical slots don't save under the same PlayerPrefs key they are loaded from. When IncrementStat, TrySetMaxStat or SetStat changes one of them, the value is written under the stat's plain enum name. The player-value names give the same slot a different name, and that is where it is read back. The update looks fine for the session but is lost on the next load. Every stat should be written under the key it is read from.

All three writers (IncrementStat, TrySetMaxStat, SetStat) update statValues and then call PlayerPrefs.SetInt(targetStat.ToString(), ...). The doc comment I'm adding says a historical slot is read under the name GetPlayerValueEnumNames gives it. For those slots that name probably differs from ToString(), so the write and the read use different keys and the saved value is never picked up. The key should come from one place. I'll add a small helper that looks up the stat's index in GetPlayerValueEnums(). If it is found, the helper returns the name at that same index in GetPlayerValueEnumNames(). If not, it falls back to ToString(), so stats outside that list keep their current key. The three writers then call the helper instead of each doing the lookup inline. That keeps the list-to-names mapping in one spot. I still need to confirm that the load path uses the same pairing, and that the two lists stay index-aligned, because the helper depends on that.

Edge cases: a stat missing from the player-value list gives an IndexOf of -1 and takes the fallback. A value already saved under the old wrong key is not migrated. Calling IndexOf on every write costs little. A test should set a historical-slot stat through each of the three writers, reload, and check the value survives. It should also check that a stat outside the player-value list still saves under its ToString() name.